Several test classes (hall, gift bag, shop, friend room and probably others) each carry their own copy of the same logged-in-session helper and the same "next request with this cmd and action" helper. Each copy also repeats the step that drops pending reconnects and waits for the socket to close. The copies have already drifted: one asserts that bind_user5 is the first request, another skips ahead until it appears. I want one shared way to get a guest session past bind_user5 and to read requests by cmd and action. That way every test behaves the same, and a change to the login reply is made in one place.

Each test class today defines a private static Session(). It disposes MonoSingleton<ReconnectHelper>.Instance and spins Booted.Frames until SocketGate is neither connecting nor connected. It then builds a ServerSide and feeds TalnotiaSDK.Instance.onCallScriptFunction a native_login_success payload. That payload carries userId 10001, token "tok" and the server's port in tcpsrv. Next the helper accepts the connection, sends the seed and reads past bind_user5. Beside it sits a NextOf(server, cmd, action) that loops over server.Next() until cmd and params.action match, then returns params. HallTests, GiftBagTests and ShopTests hold near-identical copies. The login JSON, with its triple-dollar raw interpolation, is the part most likely to drift when it changes.

The copies are not identical. HallTests, GiftBagTests and ShopTests assert that the very first request is bind_user5. FriendRoomTests skips requests until it sees bind_user5, and its Session() does not tear down reconnects at all. Instead, its constructor does the ReconnectHelper dispose and the socket wait before each test. One shared helper has to pick one contract. The strict assert catches an unexpected request sent before binding, while the lenient loop tolerates one. I lean toward keeping the check the majority use. Before settling on it, I still need to look at why FriendRoomTests was written leniently, in case its setup sends something earlier.

The code already suggests two shapes. One is a shared base class for the test classes. The other is static and instance members on ServerSide itself. ServerSide already owns Port, Accept, SendSeed, Next and Send, and every test does `using var server = ...`. So a static ServerSide.LoggedIn() factory and an instance NextOf(cmd, action) read naturally as server.NextOf("store5", "history"). A base class would clash with FriendRoomTests, which implements IDisposable and keeps per-test fields. It would also force an inheritance tie onto classes marked [Collection("Program")] that don't otherwise need one. The teardown-only part (drop reconnects, wait for the socket to close) is wanted on its own by FriendRoomTests' constructor. So I'll expose it separately as ServerSide.Closed(), and LoggedIn() will call it first.

With the helpers gone, the per-file usings for LitJson, UnityEngine, Xunit, System.Linq and the PureMVC namespaces exist mostly to serve them and the test bodies. The remaining bodies still use PlayerPrefs, Assert, [Fact] and ToInt32 on JsonData. Rather than trim each file's list by hand, I'll put those namespaces, plus System for IDisposable, in project-wide global usings. That lets FriendRoomTests drop the System. qualifier. UnityEngine.UI stays local in GiftBagTests, since only it needs it. I'll check the other changed test files for their own Session copies and convert them the same way.

One edge is the NextOf loop. It never terminates if the request never comes, so it depends on server.Next() timing out or throwing. Moving it changes no behaviour, but I should confirm Next() has a bound. Another is the `?.ToString()` on params.action. Requests whose params carry no action are skipped, not matched, and that must stay true. The comment in HallTests about the previous session's close starting reconnects explains why LoggedIn() has to tear down before connecting. That comment should move to the shared helper.

Since this is a refactor, the tests themselves are the check. Every converted test should pass unchanged, as before, when run in the Program collection in sequence. A session left over from one test must not leak into the next. The hall tests for room_online, game_info, mail receive then delete, bag list and quit-to-login cover both the request matching and the teardown.